"Sync All" starts a full sync even while a contacts, appointments or tasks sync is already running. The two syncs then overlap on the same module, and the full sync's steps clear flags that belong to the running one. A full sync should start only when no module sync is in progress.

Right now ThreadSyncAll starts a thread running SyncAll without checking anything. The single syncs respect Globals.OSOP.contactSyncInProgress, appointmentSyncInProgress and taskSyncInProgress, but the full path ignores them. Because each step clears its own flag at the end, a full sync that overlaps a running contacts sync would reset contactSyncInProgress while that sync is still working. I'll guard the full sync with a check that all three flags are false. I'll also set all three to true before starting the thread, so nothing can slip in between the check and the start of the first step. Setting a flag only at the start of each step would leave that gap. When a sync is already running, I'll call CloseSyncWindow, which is probably what the single-sync refusals do too, though I should confirm that. Calls stay out, as before.

The test should set contactSyncInProgress, trigger SugarCRM > Sync > All, and assert the flag is not cleared within a timeout. That shows the full sync did not run. After resetting the flag, a normal full sync should still run and finish with all three flags cleared.